The menu's buttons change game state without any visible feedback: switching character, upgrading speed or nitro, buying or selling weapons, and launching a level. When testing the menu in the editor, there is no easy way to confirm what a button press actually did. Each of these actions should log the resulting state, and the level launch should log which scene it loads.

Right now the Menu handlers mutate GameManager.me directly. The character-cycling methods Gauche and Droite change inperso, the upgrade method bumps nitro (and probably speed), the weapon buy path charges gemme and sets inweapon, and Buy_all refunds gemme. None of them reports anything. Golevel picks a scene from LevelTable using inlevel modulo the table length and loads it inline, so the chosen name is never visible. I want one helper that prints the current perso index, that perso's speed and nitro, plus money, gemme and inweapon. Each handler calls it at the end, so whatever branch ran, the log shows the state afterward. That is better than writing a separate message in each branch, and it keeps the format consistent.

For Golevel, I'll pull the scene name into a local, log inlevel and that name, then load it. Behaviour stays the same, and the wrap-around from the modulo shows up in the log. The helper indexes perso[inperso], so it assumes the list is non-empty. The cycling code already divides by perso.Count, so it already makes that same assumption. The look slider in ChangeLook gets a matching log of the selected material name. A check should confirm that each button emits one line that reflects the updated values.